Opening the settings of an installed application and returning from it carries the device password in the page address as a Pass parameter. The password should stay out of these addresses. Going to the settings page and back should still work without typing the password again.

Right now the Install page reads IP and Pass from the query string, fills the textboxes and calls btnGetApps_Click on every load. When Print Release is picked, it redirects to Info.aspx with both IP and Pass in the URL. Info's btnOk sends both back the same way. I'll keep the password server-side by putting pw into Session["Pass"] before the redirect and dropping Pass from both redirects. Info then reads the password from the session, and Install takes the query value if present, else the session value. If both are missing, ToString throws and the existing catch absorbs it.

Once the session fills the password, the auto-fetch would run on every postback. That probably re-fetches and resets the app list before a click like btnSettings is handled, so I'll call btnGetApps_Click only when !IsPostBack. The test should pin three things: choosing the wrong app shows the "Please select the Print Release application" message, neither the Info page nor the page after btnOk contains "Pass=", and the app list reappears after btnOk.